Several shared helpers give wrong results or leak resources. SoundEx never codes the last letter, so "Ab" comes back as "A" instead of "A1". IsAssembly misreads 64-bit (PE32+) files because it looks for the data directories in the wrong place. NewBaseAddress can produce values outside the 32-bit user address range. CalTextWidth leaks a device context on every call. ApplyAppWindowStyle changes the window frame instead of making the window an app window. GetNextFocusableControl walks the wrong controls when stepping through tab order. All of these should behave as their names and comments promise.

In SoundEx the loop runs while `ps < expression.Length - 1`, which stops one character early, so the final letter is never coded. The check after the loop body tests `ps > expression.Length`, which the loop bounds probably never reach, so that branch is dead. I'll loosen the loop to `ps < expression.Length` and change the tail check to `>=`. Then the last letter is coded. The appended "0" also fires when the body steps `ps` to the end, which is probably the doubled-last-letter path, so I'll update the summary to say so. A test should pin down that "Ab" yields "A1".

IsAssembly computes the data directory start as the optional header position plus 96. That offset only holds for PE32. A PE32+ optional header has wider fields, so its directories begin 16 bytes later. Entry 14, the one that decides the result, is therefore read from the wrong slot. I'll read the magic word at that point and use 112 when it is 0x20b, else 96. C# evaluates `stream.Position` before the `ReadUInt16` call, so the base is still the start of the optional header. A test can build a minimal PE32+ image with the magic set. It should show that a value sitting in entry 12 does not count, while one in entry 14 does.

NewBaseAddress multiplies 32513 by `Rnd.Next()`, a full-range int. That overflows, and so does the later times-65536 step, so the result can be negative or tiny and print as an eight-digit two's-complement hex string. I want `NextDouble` scaled by 32511 plus 256, which gives 256 up to 32767 after `Convert.ToInt32` rounds. Times 65536 that spans 0x1000000 to 0x7fff0000, and the low 16 bits are always zero. A test looping a few hundred times should check both the range and the 64K alignment.

CalTextWidth passes `GetDC(hWnd)` straight into `GetTextExtentPoint32` and never releases the DC. I'll hold the handle and call `ReleaseDC` afterwards, which needs a `ReleaseDC` import next to `GetDC` in `WinDeclarations`. ApplyAppWindowStyle writes 0x00040000 to index -16, the normal style, where that bit is a sizing frame. The app-window flag lives in the extended style, so the index must be -20. The trailing `true` probably means the bit is OR-ed in, and that is unchanged. In GetNextFocusableControl the loop starts with `control.GetNextControl(control, forward)`. It then steps with `ctl.GetNextControl(ctl, true)`, which descends into ctl's own children and always goes forward. Stepping with `control.GetNextControl(ctl, forward)` keeps the walk among control's children in the requested direction.

Alongside this, the ComboBox and ListBox `GetItem<T>` overloads return the selected item instead of the one at the given index. That is fixed in their own file, with tests selecting index 0 and asking for index 2. The window-style and focus fixes are hard to unit test without real windows, so I'll leave those to manual checking.